The game needs a dress-up screen where the player picks a helmet, body, shield and sword separately. Each piece should step forward or back only through the warriors the player actually owns. A cheat toggle should open up every outfit. The choices must be saved with the player's stats so they persist between sessions, and the screen needs a way back to the front end. Right now there is no way to mix and match pieces from collected warriors. That makes the collection less rewarding than it should be.

Today the player's save data has nothing for dress-up. I am adding one persisted index per piece to PlayerStats (helmet, body, shield, sword). Each index points into the dress-up warrior list. Each setter flags GameDataChanged, the same way Username does, so the choices are saved. To know what the player owns, the screen needs a lookup by stats Id. GetWarriors only returns a plain list, which can hold duplicates. So WarriorCollectionSaveGame gains CollectionData, a dictionary keyed by _StatsId. It keeps the first warrior of each kind and skips any with a null Id, because those cannot be matched against a stats asset.

The controller steps each piece through the full warrior list. It skips entries whose stats Id is not in CollectionData, unless the cheat is on. The key edge case is a player who owns only one warrior. Stepping in either direction must wrap all the way round and land on the same index instead of stopping at a bound or choosing an unowned outfit. Wrap-around also has to work backwards from index 0, so the previous button with the cheat on should reach the last entry. The label for each piece shows the chosen warrior's name. The LOAD_FRONTEND event goes back to the FrontEnd scene.

The test should make sure the default warrior is owned, then build the screen with its labels while inactive before activating it. It runs a frame and checks that the helmet label says "Default Warrior". It checks that HELMET_NEXT stays at index 0 while the armoured warrior is unowned. After TOGGLE_CHEAT, HELMET_PREVIOUS should wrap to index 1, "Armoured Warrior". That index only holds if the list has exactly those two entries, so the list order still needs checking. Finally the test confirms LOAD_FRONTEND loads "FrontEnd" and resets the saved helmet index so other tests are not affected.